When a mission panel has no current mission, its condition check list still holds the results of the previous check. The red point, mini bar and main task refresh can then show or allow claiming a reward from a mission that no longer exists. With no mission, no earlier result should remain.

In MissionPanel, CheckMissionFinished returns false right away when _missionInfos is empty. That happens before it clears and rebuilds _conditionCheckInfos. The refresh path calls it before the mini bar and RefreshMainTask, and both read _conditionCheckInfos[0]. So after the last mission goes away, they read whatever the previous check stored and can treat a stale condition as passed. The simplest fix is to clear the list in that early-return branch too. I prefer that to having each reader guard against stale data, because the list's meaning stays "results of the current check".

The catch is that the readers index [0] directly. An empty list makes that index throw instead of returning stale data, so those readers need a look, and probably a Count check. I also need to update the comment at the call site and the summary to say the list is empty when there is no mission. BranchMissionPanel, BreakoutMissionPanel and GmMissionPanel have the same early return and get the same fix. A test should start with one mission that passes its check, then empty _missionInfos, refresh, and assert that _conditionCheckInfos is empty and the red point is off.